When the builder loads a location, its materials that reference a texture make the load fail, because that load path has no shallow assets. Builder loads should give such materials their textures from the project's asset database, so locations open correctly in the builder.

Right now, when a material has a non-empty TextureAssetGuidAsString, the code goes straight to m_ShallowAssets.Find. The existing comment already says this needs shallow assets and throws without them. The viewer's load probably fills m_ShallowAssets. The builder's load leaves it null, so any textured material breaks the load. In that case the texture lives in the project, so I look it up with m_ReferenceProvider.AssetDatabase.Search on the guid. If it is already loaded, I apply it at once with ApplyTextureAssetToMaterial. If it exists but is not loaded yet, I hook OnAssetLoaded so the texture is applied later. If nothing is found, the material comes back without a texture, which matches the existing rule for a missing texture. In all three cases I return early, so the shallow-asset branch keeps working as before.

I check for null shallow assets instead of faking an empty list, because an empty list would make every texture count as missing. A test should load a location through the builder's provider and check that it succeeds. This belongs with the other builder-load fixes: LogicRunner setup finds the "ReferenceProvider" object, and the logic file is not copied onto itself.